Two bugs on the dispatch grid gv4 need fixing. Picking a site from the site lookup writes the site name into the wrong column, not the dispatch-site column. After a recalculation of more than 200 selected rows, the "recalculation done, requery in N minutes" message gives far too small a wait time. Users end up with wrong data or query again too early.

When a site is chosen in the lookup form, the handler writes f.Result["SITE_NAME"] into the SEND_SITE column of gv4. It writes the superior finance center into DISPATCH_FINANCE_CENTER. These two values belong together, so the name should go into DISPATCH_SITE, next to the finance center. Putting it in SEND_SITE probably overwrites a field the user did not mean to touch. I only change the column reference. The null check on f.Result stays as it is.

In the recalculation message, minutes are computed as cou / 1000. The round-up then checks cou % 100. The two divisors disagree. For 201 to 999 rows this gives zero plus one, or just zero when the count is a multiple of 100, so the message never says more than one minute. The remainder check shows the intent is about one minute per 100 rows, so I change the divisor to 100. A test should check that 250 rows gives 3, 300 gives 3, and 201 gives 3.